Comparing a ulong value with a negative int or long currently throws an OverflowException instead of reporting that the two values differ. The equality helper should return false for such pairs and not crash. A mixed-type comparison involving ulong should never throw.

Right now, the equality helper handles pairs where one side is ulong and the other is int, uint or similar by passing both to Convert.ToUInt64. That works for non-negative values. A negative int or long, though, cannot be represented as UInt64, so Convert.ToUInt64 throws an OverflowException. The comparison blows up instead of returning false. The existing comment even says as much.

I could add a sign check before converting, but converting both sides to decimal is simpler. Decimal covers the full ulong range and all negative long values, so every pair in that branch maps exactly, and a negative number simply compares unequal to any ulong. Equal values stay equal, including ulong.MaxValue against itself. I'll update the comment to match. Tests should cover ulong against a negative int returning false with no exception, ulong against an equal uint or int returning true, and large ulong values near the maximum.